Several routines in this file use names that hide what the values are. The sketch outline's point count is called `concave_shape_points`, and the loop over selected strokes uses `stroke8`. Other names are misleading: one vertex is called `vertices`, the back-face copy is `vertices2`, and a vector pointing toward the centre is `norm` while a real `normal` sits beside it. The normal-flipping swap uses more temporaries than it needs, and the light-id calculation carries a cast that looks unneeded. I want these spots to read clearly, with exactly the same behaviour, so later fixes in this area are less error-prone.

Start with the picking code. It takes the first selected sketch object, reads how many points its host plane has, and builds the 2D outline lazily if `points2` is null. It then makes two passes: one finds the outline point nearest the mouse, the other measures the distance to each edge, wrapping from the last point back to the first with a modulo. The count that drives both loops is called `concave_shape_points`, but nothing in that code depends on the shape being concave. It is just the outline's point count, so I am renaming it to `outlinePointCount` everywhere it appears, including the modulo. The loop bounds and the wraparound stay exactly the same.

The slab-building loop has a similar problem. Each iteration reads one vertex from `currSelectedPolygonVertices`, yet the local is called `vertices`. The point offset by `SketchView.offset` along the negative normal is called `vertices2`, even though the comment says it is the back face. I am renaming these to `vertex` and `backVertex`. The front points still go into both `surface3dpoints` and `allpoints` at index `i`, and the back points still go at `i + pointcount`.

In the tube-building code, the foreach variable `stroke8` has no clear meaning. The loop body builds cylinder segments along the stroke, so `tubeStroke` describes it better. The renamed variable has to appear in every place the loop touches it: resetting `geometry`, reading `strokePoints.Count`, reading both `pos3` endpoints, and adding `singleCylinder`. The step of 2 and the `numberofpoints - 2` bound stay as they are.

The normal-orientation routine is where a bad name does the most harm. It has a local `normal`, and next to it a local `norm` that is not a normal at all. `norm` is the normalized direction from a planar element's center to the overall center. I am renaming it `toCenter` so that the test `normal.Dot(toCenter) > 0` reads as "the normal points inward". For the swap, the point array `pointsarray3` becomes `points`. The four-line swap with two temporaries becomes a standard three-step swap with one temporary. Both versions exchange index `j` with `sizehalf * 2 - 1 - j` for the first `sizehalf` indices, and the array is still the element's own array, changed in place. The results are identical. I considered switching to a built-in array reverse, but I rejected it. With an odd point count, a whole-array reverse would also move the last element, which the current indexing never touches. That would change behaviour, and this work must not.

In `AddLight`, the light id is `lightPositions.Count` plus `Gl.GL_LIGHT3`, with an explicit `(int)` cast on the constant. That cast is probably redundant, since the binding likely already exposes the constant as an int. I still need to confirm its declared type before dropping the cast. If the constant is declared as another integral type, removing the cast could either fail to compile or change the arithmetic type.

None of these names leave their methods, so nothing else in the project has to change. Tests should confirm the behaviour is unchanged:
- Picking near an outline point and near an edge, including the edge from the last point back to the first, gives the same selection as before.
- Slab point arrays hold the front vertices followed by the offset back vertices.
- Tube geometry for strokes with even and odd point counts has the same number of cylinders.
- An inward-facing planar element gets its normal negated and its point order reversed over the first `2 * sizehalf` entries.
- Consecutive `AddLight` calls produce ids that start at `GL_LIGHT3` and go up by one.